The idle wave spawn still forces an explicit int cast on the result of FFInteger.FloatMulti when it computes enemy level. The level should come straight from that fixed-point helper, so the spawn code matches how scaled integer values are handled elsewhere, while keeping the floor of 1.

For each unit in unitInfos, the ready-state OnEnter system computes the enemy level. It scales unitInfo.Level by mobLevelRate through FFInteger.FloatMulti, casts the result to int, and clamps it with Math.Max(1, …). It then creates the enemy through CreateWorldInstEnemyUnit and joins it to the "Idle" enemy party. I want to drop the cast and pass the FloatMulti result directly into Math.Max. This only compiles if FloatMulti yields a type that Math.Max can pair with the literal 1 and that converts to the level parameter. I still need to check its declared return type first, because I am assuming it is an integer.

The floor at 1 and the comment's examples stay as they are: 10 × 0.5 gives 5, and 1 × 0.5 gives 1. A test should pin both cases and a rate that produces a fraction, to confirm the rounding still truncates the way it did before.